The recap page lists rows under a filter bar and tabs, but gives the user no way to act on them. There is no status line, no way to export the recap to Excel, PDF or Word, and no button that closes the page. The recap needs those controls so users can take its contents out of the app and dismiss the overlay once they are done.

Right now RecapPage builds its layout from a header, BuildFilterBar, BuildTabStrip and BuildRowsView, and nothing comes after the rows. Any export or close commands on RecapViewModel therefore have no visible trigger. I'm assuming the view model already exposes StatusMessage, ExportExcelCommand, ExportPdfCommand, ExportWordCommand and CloseCommand. I still need to confirm those names. I'll add one more static builder and append it last, so the bar sits under the rows. It holds a label bound to StatusMessage and, below it, a horizontal row of Excel, PDF, Word and OK buttons. OK binds to CloseCommand. I'm following the same typed static lambda bindings that the rest of the page uses. The commands are probably generated relay command types, so each one gets an explicit cast to ICommand so the compiled binding resolves to Button.CommandProperty.

I'm not adding an IsEnabled binding here, unlike the output hub. Each command can decide whether it can run. A test should push RecapPage through the overlay service and check that buttons exist bound to each command. It should check that invoking OK closes the overlay, and that no binding errors are reported.